The restriction filter helpers still use the old enum names for the subselect compare operator, so this file no longer lines up with the renamed CompareOperators members. Converting database values to the filter format also wraps the wrong field types in an Intervall. The Intervall wrapping should apply to time and duration fields, which hold minutes. Integer and float values should pass through unchanged.

Other restriction code is moving to the renamed enum members: CompareOperators.Equal, UTransFieldOrigin.Current, NodeType.Expression and so on. In the subselect branch this helper still tests CompareOperators.IsIn alongside NotIn, and that needs to become In. FormatDbValueToLhFormat returns null for a null or empty value. For the remaining values it currently builds an Intervall from the text when the field is Integer or Float. That is wrong: an Intervall is a minutes-based span, so only FieldType.Time and FieldType.Duration should get one. With the current cases, plain numbers come back as intervals and time fields stay raw strings or objects.

I am keeping the switch shape and changing only the case labels. Every other type falls through and returns the input unchanged, so Integer and Float now behave like the rest. I should update the doc comment to match. Tests should check four things: Time and Duration values come back as Intervall, Integer and Float values come back unchanged, null or empty input still gives null, and In/NotIn still produce a FilterSubselectOperand comparison.